The form-data plugin copies every posted form field into the context with no check. When a page is marked as needing its form fields filled in, an empty submission still passes through. Such requests should be turned away with a 400 that names the empty field, so that blank data never reaches the handler.

Right now Beforehand in FormDataAttribute only calls QueryDataAttribute.Copy to move Request.Form into myContext, so blank fields arrive as empty strings and nothing rejects them. The attribute already reads a ValidateRule value, probably from the base class, so I can key the behaviour on ValidateRule being exactly "Required" and avoid adding a new switch. After the copy I go through Request.Form.AllKeys. For any key whose value is null or empty, I call Refuse(400, name + "不能为空"). I also update the summary comment to describe the new rule.

The check only covers keys that were actually posted. A field missing from the form altogether is not caught, so this is a blank-value check, not a check for missing fields. Whitespace-only values also pass. I still need to confirm how Refuse behaves. If it throws or ends the response, the first empty field decides the error message. If it returns, the loop keeps going and may call Refuse more than once, which needs a look. Tests should cover three cases: an empty field under "Required" is refused with 400 and its name in the message, fully filled forms still copy into the context, and empty fields pass through when ValidateRule has any other value.